The Nl02 server preset is out of step with the AmneziaWG parameter record, which now uses the standard AmneziaWG key names (Jc, Jmin, Jmax, S1, S2, H1–H4). The preset has to build against it with its current values unchanged, so connecting to Nl02 keeps working.

The Nl02 preset passes its values as named arguments with long descriptive names, such as JunkPacketCount, MessageJunkMin and InitHeader. The AmneziaWG record now probably takes Jc, Jmin, Jmax, S1, S2 and H1 to H4, the names the AmneziaWG config uses, so those named arguments no longer bind. I could rename the record's parameters back to the long forms, but the short names line up with the keys people see in config files, so I will align the preset instead. This is the same kind of renaming happening around it, like ConnectionState.Disconnected and JournalLevel.Information. The values must stay exactly as they are: 6, 42, 86, 112, 115 and the four uint headers. Only the argument labels change.

The Abstractions, Domain and Results usings look unused here. I still need to confirm that nothing else in the file depends on them before I drop them. ForEndpoint stays as it is. A test should check each field of Nl02. It should also check that ForEndpoint returns the preset only for Nl02Address together with port 51820, and null otherwise.